The device connection class for the access-control terminals builds a new RestClient for each ISAPI call: updating a user, uploading a face photo, deleting face images and deleting users. Each time, it overwrites the previous client without releasing it, and Dispose only nulls the field. In a long-running processor this leaks HTTP handlers and sockets. The instance should release each client it creates, both when it switches to a new endpoint and when the connection object is disposed.

Today the class keeps one `client` field and reassigns it to a new `RestClient` with a new `RestClientOptions` URL and `ccUser` credentials before each request. The old instance is dropped for the GC. `Dispose` sets `_fechar`, clears `HostPorta` and nulls `client` and `request`, but never disposes the client. RestClient owns an HttpClient and handler, so these accumulate across many people and devices. The V2 connection class has the same pattern and gets the same treatment.

The smallest fix that keeps the current structure is to call `client?.Dispose()` right before every reassignment and in `Dispose` before nulling the field. Wrapping each client in a `using` block would be cleaner, but `client` is a shared field, the methods reuse it across the try body, and `Dispose` also touches it. A local `using` would mean reshaping every method, so I'd rather not do that here. The null-conditional handles the first call, when the field is still null, and a second `Dispose`. Each old client is disposed only after its `Execute` has returned, so no request is cut off. `request` needs no disposal. A test should check that repeated calls to the update and delete methods and then `Dispose` don't throw, and that calls after `Dispose` still return false as they do now.